The daily-login test helper opens the sign-in board by flipping a global tutorial switch off, and the fixture has to save that switch and restore it on teardown. That reaches past how the game itself decides the tutorial is over. The helper should bring about "tutorial finished" the way a real player does, so that tests exercise the real path and leave no global flag to restore.

Right now `OpenSignIn` sets `FunctionSwitch.m_isGuide = false` so the first login of the day shows the sign-in board. Because that is a static switch, `DailyTests` keeps the original value in `m_guide` and writes it back in `Dispose`. The comment next to the helper also frames the tutorial as over because "its table holds only the first steps". That is a roundabout way of saying the guide no longer runs, and it depends on a toggle that real game state never touches. What I want is to put the player where a finished player would be: `GuideManager.Instance().SetCurrentID(guide.Instance().num())`, which sets the current guide step to the table's count, so the player stands at the last step. With that in place I can drop the `m_guide` field and its restore in `Dispose`.

I still need to check whether the guide progress that `SetCurrentID` writes is reset between tests. `FreshDailyStatics` or the `GameTest` base probably handles this, but I should confirm. I also need to confirm that num() is the value the sign-in gate treats as "done". A test should pin down that the board opens on the first login of the day, and that no exception shows up in `Engine.Log`.